The CSV data writer cannot be used as the target of a DataCopy. It throws NotImplementedException both when it is given the source's schema table and when it is asked to append a record. That means a CSV file cannot be copied from a reader into a writer. Copying should work end to end, and the output, including quoted fields, should read back identically.

Right now Append(IDataRecord) and SetSchemaTable(DataTable) in CSVDataWriter both throw NotImplementedException. A reader-to-writer copy probably calls both, so it fails at once. The writer already has a Write(string[]) path that does quoting and separators. Append only needs to turn the record's fields into strings and hand them to that path. I'll format each value with the writer's _culture. A DBNull field becomes null so it stays empty and doesn't become some text form of DBNull. A null record gets an ArgumentNullException.

SetSchemaTable must not overwrite column names that were passed to the constructor, so it only fills _columnNames when they are null. Schema tables come in two shapes. A standard one has a ColumnName column, taken from SchemaTableColumn.ColumnName, with one row per field. CSVDataReader, on the other hand, probably gives a table whose own columns are the fields. So I check for the ColumnName column and fall back to the table's columns if it is missing. Whether the header line is written from _columnNames still needs a look. A test should copy a semicolon-separated file with a quoted field that holds embedded quotes and the separator, then read it back by column name.